The shop screen crashes while loading when the product list has no promoted video product whose name is "Beginner Pack III". It also never picks the configured promoted video when that video has any other name. The shop should open either way and show the configured promoted video in the banner whenever the store offers it.

Right now bannerVideoProducts keeps only video products that are promoted and literally named "Beginner Pack III". The code then calls First() on that list and compares the result's name with PromotedVideo. This has two faults. An empty list makes First() throw, which takes down the whole screen setup. And the filter and the check use different names, so PromotedVideoForProduct is set only when PromotedVideo happens to equal that literal.

I'll filter on PromotedVideo itself, so one value decides which product is promoted. I'll take FirstOrDefault with a null-conditional name check, so an empty list just leaves PromotedVideoForProduct unset. I'm keeping the guard instead of assigning straight away because it reads clearly and covers the null case. beginnerPacks is built from the same list with Skip(1), and the new filter picks that list by PromotedVideo instead of the literal, so it still needs a look. A test should open the shop with no promoted video product and see it load without throwing. A second test should check that the promoted video lands in PromotedVideoForProduct when the store offers it.